The handpan mirroring helpers hard-code the 350-wide panel and its 175 centre line, while other handpan layout code repeats the same panel sizes on its own. If the panel size changes, mirroring and left/right classification would quietly disagree with the rest of the layout. These helpers should follow one shared panel geometry.

The mirror helper computes a note's new left edge as 350 minus its centre minus half its width, so a note centred at 100 with width 40 lands at 230 and its centre at 250. IsLeftSideNote checks CenterX strictly below 175, so a note centred exactly on 175 counts as right-side. Both numbers are the panel width and its half; HandpanViewModel also spells out the width as a literal for Width and Height, alongside the 62/288 band. I am replacing all of these with one set of handpan geometry constants rather than reading them from a view model instance, because these are static extension helpers with no view model to hand.

Here the constants are referenced as HandpanGeo while the view model uses HandpanGeometry, so I must make sure that name resolves to the same class, probably through an alias. PanelCenterX must stay exactly half of PanelWidth, and the comparison must stay strict so the tie at the centre still goes right. A test should pin the 100/40 → 230 mirror and the centre-175 right-side case.